There is no test coverage for how received files are tracked per user. A maintainer wants a guarantee that each received file keeps its own state in that user's receive-information file after a write and a read back. A file should start as Received and count as in process until it is marked Processed. Without this check, a regression in state handling or in the in-process count could go unnoticed.

The receive-information data access class, ReceiveInformationDa, is constructed with a code such as "JX". It creates a DataSet, records received files through SetReceived, marks them done with SetProcessed, and writes and reads the data per user. CountProcessing reports how many files are still in process. Nothing in this test class exercises that round trip. Whether the State column keeps its default of Received, and whether the count drops once a file is processed, is therefore unchecked. I want one fact that pins this down in the existing style: a helper that returns a pipe-joined string, compared with a single Assert.Equal, so a failure shows every observed value at once.

The helper records two files, r1.dat and r2.dat, for user "u1" and processes only r1.dat before writing. It then reads into a fresh DataSet so that the states come from the user's file and not from memory. After the read, the count should be 1 and the states should read r1.dat=Processed and r2.dat=Received. Processing r2.dat on the read-back set should bring the count to 0, which shows that SetProcessed also works on loaded data. The states string depends on row order, so the test assumes that Read returns rows in insertion order. Building it needs LINQ's Cast and Select over the rows, which probably means the file already imports System.Linq; that still needs a check.